The in-game menu controllers each keep a private counter for the slow-motion countdown, and every copy gives it a different name: slostep, slostage, slowstage, slowStage, slowstarted. They all do the same job, tracking which of the five countdown coroutines has already been started. The inconsistency makes the controllers harder to compare, search and maintain together. All of them should use one shared name for this counter, so the same logic reads the same in every level's menu. The countdown's behaviour must not change.

In this controller the private int slostep gates the slow-motion chain in Update. While slow is true it starts slowss once, then slows2 through slows5, each only after the previous slo1done to slo4done flag is set. It checks equality against the current step, so each coroutine runs once per slow motion. It resets to 0 at the end of slows5 and in the Reload120.land branch. The other controllers use the same pattern under different names. Those check with less-than and reset in an else when slow is off.

I'm standardising on slowstep everywhere. It is the closest to the existing names and describes the value well. This is a pure rename. I am deliberately not switching this file's equality checks to the less-than form the others use, or adding an else reset. Doing that would change behaviour, and this edit should only make the naming uniform. Because the field is private, renaming it cannot break any other class. Still, every use inside the file has to follow: the declaration, the five checks and assignments in Update, the reset in slows5, the reset after land, and the explanatory comment. Otherwise it won't compile.

The other controllers get the same rename of their own private field. A few more files probably need it as well, so a project-wide search for the old spellings is worth doing. To check the change, confirm that everything compiles and that a slow-motion activation still shows the five indicators about a second apart and resets cleanly for the next use.